When every segment feeding a circuit lacks a single-phase fault current (Ik1), selecting the governing worst point picks one of them anyway, and the code later reads its Ik1 value and crashes. Segments with no Ik1 should not be chosen as governing; the check should continue without failing.

Right now worstFeed takes every segment whose ToId is not in the beyond set, orders them by Ik1A with missing values mapped to double.MaxValue, and takes the first. That works while at least one candidate has an Ik1. If none do, FirstOrDefault still returns a segment with a null Ik1A, and the comment itself admits that Ik1A.Value later on would throw. The fix that fits the existing query is to exclude segments without Ik1A in the Where clause. When none qualify, worstFeed is then null instead of a segment carrying a null value. The MaxValue fallback in OrderBy does no harm, and the services query stays unchanged, so a service without Ik1 can still be picked and sorts last.

The catch is that the code further down has to handle a null worstFeed. It probably already does for an empty segment list, but the comparison against worstScService and the Ik1A.Value access still need a look. Tests should pin down three cases. First, all segments missing Ik1 does not throw. Second, a mix picks the lowest present value. Third, a service with a lower Ik1 still replaces the segment.